In the MekormaMicrDictionary wrappers, each FireInvokeEvent override casts the incoming Delegate to InvokeEventHandler and stores it in a local named handler1, handler2 or tmp134. Other locals carry names like tmp1, dictionary2, text1 and argumentArray1. These names say nothing about what the variables hold, which makes the wrappers harder to read and review. I'd like the locals to have descriptive names, used the same way across all wrapper classes, with no change in behaviour.

Every FireInvokeEvent override in this file does the same two things. It casts the untyped System.Delegate from the base class to the class's own InvokeEventHandler. It then calls that handler with a new InvokeEventArgs built from args and returnValue. The local that holds the cast handler is named handler1 in all three overrides here. Elsewhere in the namespace the same local is handler1, handler2 or tmp134. The name tells the reader nothing, and the differences from file to file suggest the code does different things when it doesn't. I'll rename the local to typedHandler everywhere, because that says exactly what the cast produces. I'll leave the cast and the invocation as they are, so that behaviour is unchanged.

I'm not folding the cast and the call into one expression. Keeping the two statements means the comments about the cast and about the fresh args object still sit next to the code they describe. The same cleanup applies to other meaningless locals in sibling files: tmp1 and dictionary2 become newUserProperties, text1 becomes newDocumentation, and argumentArray1 becomes args. Each rename is local to its method, so I need to check that no new name clashes with a parameter or another local in the same scope. For example, naming a local args inside a FireInvokeEvent would not compile, since C# does not allow a local with the same name as a parameter. No new test is needed beyond the existing build and tests passing. Any test that fires a before or after event should still see the same InvokeEventArgs reach the handler.